Narrowing a signed value to 16 or 8 bits flags an overflow for every negative input, even ones that fit, such as -1 or -32768. Only 0 up to the type's maximum counts as in range. A signed value should count as in range when it fits the target type, so callers that check the overflow flag stop rejecting valid negative numbers. Unsigned inputs should keep today's limit.

In `Normalize` and the matching 8-bit routine, `inRange` first requires `raw <= (ulong)short.MaxValue` (or `sbyte.MaxValue`). A negative signed input is sign-extended into `raw`, so it reads as a huge ulong and fails that test straight away. The second clause, `(short)raw >= short.MinValue`, is always true, so it never adds anything. The result is that bit 8 is set for any negative value, even one that fits. I'll split the test on `isUnsigned`. Unsigned inputs keep the `raw <= MaxValue` bound. Signed inputs pass when `(long)raw == (short)raw` (or the `sbyte` form), meaning the cast round-trips without loss. I prefer the round-trip to explicit bound comparisons because it is a single expression and it handles the sign-extension correctly without any extra casts.

The doc comment needs updating too, since it currently describes the 0..32767 rule. `ToShortValue` in the execution engine has the same flaw and gets the same fix there. Other narrowing helpers probably need a look as well. Tests should check the signed cases: -1, -32768 and 32767 pass without bit 8, while -32769 sets it. 70000 should still give 4464 with flag 8. Unsigned 32768 should still set bit 8. The 8-bit version needs -128, -129 and 128 covered.